When several targets are edited together against a reference coordinate system, moving the first target does not move the others with it as one rigid group. Each target gets the first target's relative move applied in its own local frame, so targets with different orientations drift off in different directions. Shifting the first target in the reference frame should shift every selected target the same way, whatever its orientation.

TransformByRefCoordSys expresses mat0 and mat1 in the reference frame R as dest1 and dest2. It then builds changeMat as dest1.Inverse() * dest2 and maps each target M to R·(R⁻¹·M·changeMat). Because R·R⁻¹ cancels, this reduces to M·D, a right-multiplication. That applies the move in each target's own local frame. For the first target it gives the right answer, but for any target whose rotation differs from mat0, a translation in R turns into a different world displacement. So the group does not move as one body, and the reference frame has no real effect.

The fix is to compose on the left instead. I set changeMat to dest2 * dest1.Inverse(), which is the move that carries the old pose to the new pose, expressed in R. Each target then becomes R·(D·R⁻¹·M). This equals mat1·inv(mat0)·M, so every target moves rigidly with the first. The original comment claimed the old form gave "the same relative move", and that was misleading, so I will update the comments too. The output keeps one entry per input, in input order.

Other callers that relied on the right-multiply behaviour still need a look. A test should cover a few things. The first target should map exactly to mat1. A second target with a different orientation should get the same world-space translation for a pure shift. The result for a given mat0 and mat1 should also be the same whatever R is.